Tests that need both the compiler's messages and the program's run-time results have to compile the same source twice: once to run it and read variables, and again to check the warnings in the output. This is wasteful and leaves the two compilations open to disagreeing. The helper that compiles and runs a program should hand the compiler output back so tests can assert on it directly.

Right now Executa in the Helper module is a Sub. It calls Compila with the source and options, asserts that Codigo is 0 using the output as the failure message, and then throws that output away. It goes on to assemble and run the program and to collect the symbols from p.s. So a test like Auto_declaracao runs Executa with -a to check y's value, and then calls Compila twice more on "y = 5" with -a just to look for the auto-declaration warning and the "Alertas: 1" count. Those extra calls compile a different source than the one that was executed, which is also less precise.

I'll turn Executa into a Function returning String and assign the Compila result to the function name, so the existing assertion only changes to use that name for its message and the rest of the body stays as it is. Existing callers that ignore the result keep working unchanged. Auto_declaracao then captures the result of its one run and checks both messages against it, and the warning text it expects stays the same. A test should pin down that the output from a single Executa call still contains the warning for line 2 and the alert count.